On a fresh database with no company data saved yet, the UKS purchases list cannot show anything. Opening it fails when the filter reads the current company's marking. The list should still show the purchase documents in the chosen date range, so a new installation is usable before company details are entered.

All three branches that build Dane.Filter for the UKS list read uProgram.Firma.Oznaczenie to build the company condition through OperatorWartosci. These are the date-range branch with the [Deklaracja] condition, the "all" branch, and the stored-criterion branch. On a new database uProgram.Firma is probably null, so building the filter throws before any documents are listed. The smallest fix is to use uProgram.Firma?.Oznaczenie in all three places. A null marking then reaches OperatorWartosci instead of a dereference. What OperatorWartosci.Parsuj returns for a null value still needs a look. It should yield no restriction, or one that still matches these documents; otherwise the list would open empty instead of crashing. I prefer this to an early return or a special branch. The other conditions (dates, base group, declaration) stay exactly as they are.

The test saves one xUKS numbered "U/1" dated 2024-03-10 and sets no company. It turns off both WyswietlWszystkieDokumentyUKS and WyswietlFiltrowaneDokumentyUKS so the date-range branch runs. It opens ListaUKS_Okno for March 2024 and asserts that the collection in the private Dane field holds exactly "U/1". That pins down both the missing crash and the correct contents.